The code that places the ball passer from the hoop's trunker location casts its localPosition and localRotation to Vector3 and Quaternion, though they already have those types. This adds noise to the code. The placement should read cleanly and behave exactly as it does now.

In TdShooterGame, `_instance.ballPasserParent.transform.localPosition` and `localRotation` are set from `_hoopLoc.trunkerLocation`, and each value goes through an explicit cast. A Transform's `localPosition` is already a Vector3 and its `localRotation` is already a Quaternion, so both casts are identity conversions and add only clutter. Dropping them keeps the assigned values exactly the same. This fits a wider pass of the same kind: other scripts are losing temporaries used once, duplicated self-assignments and redundant float casts.

I leave the logic after it alone. That includes the check of whether `trunkerLocation.name` equals "Trunker_Position 2", where the comment explains that renaming the object changes shot_side. There are no edge cases, because the types match exactly and no conversion is lost. No new test is needed. A check that the passer still ends up at the trunker's local pose is enough.